Tests keep repeating the same pattern: split the screen text on newlines and take the first line that contains some label. This makes the assertions noisy and hard to read. Tests should be able to ask directly for "the screen line holding X", optionally within a given piece of text.

Right now `Number` in the test base class narrows its search to a single line by running `page.Split('\n').First(l => l.Contains(line))` when a `line` hint is passed. Several tests use the same expression on the whole `Screen`. Examples are checking the star image beside "Cafes", reading the image list on the "Nagar Dumpling" row, and finding the first "image: " line. The logic is the same every time; only the source text changes.

I'll add one protected helper that takes the part to look for and an optional text, and falls back to `Screen` when no text is given. `Number` passes its page slice, and the tests use the default. It is defined as an expression-bodied member with the same `First` semantics, so behaviour is unchanged. A line that is missing still throws as before rather than returning null, which keeps failures loud. I'll replace each inline split in the tests with the helper. The existing assertions already pin the behaviour, so no new test is needed.